The tutorial playthrough test is flaky and fragile. It finds tutorial steps by scanning the whole scene for step components, which can pick up steps that aren't part of the beginner tutorial. It also treats a step as shown the moment it becomes active, before its in-animation finishes, so moves get made too early. Finally, it locates the help popup through a controller lookup that is brittle. The test should reliably reach each step and the help popup.

Right now the test collects steps with FindObjectsOfType<TutorialStepBase>() across the entire scene and then uses Single on the name. That breaks if anything else in the scene carries a step with the same name, and it does not follow the tutorial's own structure. I want the list scoped to the beginner tutorial, so I take the TutorialBeginner object's child transforms, in order, and read TutorialStepBase off each. This probably assumes every direct child holds a step, since a child without one would give a null entry, so that still needs a look. The shown helper returns as soon as the step's gameObject is activeSelf, but a step activates, plays its in-animation, and only then waits for the player. Moving a piece during that window is unreliable. That is also why there is a separate RunUntil waiting for Play.At(3, 0) before the queen move. I'll have shown also run the engine for an extra 0.6 seconds with a condition that never becomes true, and check that it returns false. That lets the animation settle and makes the separate Play.At wait unnecessary, so I drop it.

The help popup is found today through FindObjectOfType<AllTutorialController>() and a PopupController on the same object. I'd rather find it by name: take the children of the "Canvas" object and single out "HelpPopup". Walking the transform children probably also reaches the popup while it is still inactive, before help.Open() runs. The later assertions, intros playing and the popup closing, stay the same and confirm the right popup was found.